The invoices screen is out of step with the rest of the app in two ways. First, the enum members it uses for the ordinary invoice type and for the invoice and quote preview kinds have been renamed to the Italian domain terms used elsewhere in the project, so the invoice and quote list view models need to use the new names and build again. Second, after a successful XML export the "XML salvato: …" message should stay visible once the list reloads, so the user can see where the file went.

Today `InvoicesViewModel` decides what a row allows by pattern matching on `Stato` and `Tipo`. A draft (`StatoFattura.Bozza`) of type `TipoFattura.Ordinaria` can be edited or issued. An issued (`Emessa`) `Ordinaria` document with no active credit note can be credited. The delete path uses the same pattern twice: once to offer a credit note instead of deletion, and once to decide whether to show the "cannot be deleted" warning. Preview passes `DocumentOutputKind.Invoice` to `IDocumentPreviewService.ShowAsync`, and `QuotesViewModel` passes `DocumentOutputKind.QuotePdf`. Those enum members now carry the Italian names, so every use has to switch: `TipoFattura.Fattura`, `DocumentOutputKind.Fattura` and `DocumentOutputKind.Preventivo`.

The rename has to be exact in all five `Tipo` patterns. `CanExecute` for edit, issue and credit note, plus the two delete checks, must keep testing the same set of documents, so credit notes stay read-only and deletable-or-not as before. The two delete conditions must stay mirror images of each other. The comment explains why: the warning appears only for documents that can never be credited, and a declined confirmation ends without a message. If one pattern were renamed and the other missed, the build would catch it. Still, I check each one by hand so the state, type and `HaNotaCreditoAttiva: false` parts stay the same. I also search the rest of the project for the old member names. Other view models, the HTML renderer switch on `DocumentOutputKind`, and any persisted or mapped values probably need the same update. If the enum is stored as text rather than as a number, the renamed members could affect existing data, and that needs a look.

The second problem is in `ExportXmlAsync`. It sets `StatusMessage = "XML salvato: " + path` and then awaits `RefreshAsync()`. If the refresh writes its own status, for example a count of loaded rows, it overwrites the export message straight away. That is probably why the path is never seen. The smallest fix is to refresh first and set the message after. That keeps the refresh, which matters because an export may change what the list shows. It also avoids adding a flag to `RefreshAsync` or a separate status channel. The null-path case stays the same: no message and no refresh when nothing was saved, as the `IInvoiceXmlExportService` contract says.

Edge case: if `RefreshAsync` throws, the message is now never set and the command's error handler shows the failure. That is acceptable, because the file exists but the screen is stale, and the error is more useful. Swapping the order does not change whether `XmlCommand` is enabled, which still depends only on `Stato == Emessa`.

For tests, I drive the view model with stub `IInvoiceXmlExportService` and `IDocumentPreviewService` doubles. After a successful export, `StatusMessage` should contain the returned path once the command completes. A null return should leave `StatusMessage` unchanged. Preview should pass `DocumentOutputKind.Fattura` with the selected id. The `CanExecute` results should be pinned for a draft invoice, an issued invoice with and without an active credit note, and a credit note.